The TreeListAutoRelSelector class has names that say nothing useful. Its fields are called _DicRole, predicateRole and _InvocationRole, the constructor takes spec, ivk and state, and the event handler takes key and ivk. None of these say what the value is. Readers have to trace each assignment to learn that one is the tree list and the other two are the node and id callbacks. The code should read plainly, using the same names as the matching tree-list extension methods, and nothing about its behaviour should change.

The constructor stores spec in _DicRole, ivk in predicateRole and state in _InvocationRole, then calls BindEvent_AutoSelectRelNodes. The doc comment says the fields are set first so that this call can rely on them, and I keep that order. The names are misleading. "Dic" suggests a dictionary, and "predicate" is wrong for an Action<TreeListNode, bool>. ExcludeRole's (object key, NodeEventArgs ivk) also breaks the usual (sender, e) shape of an event handler. The extension methods are being renamed to treeList, nodeAction and idsAction at the same time, so I will match them. The fields become m_TreeList, m_NodeAction and m_IdsAction, and the parameters become treeList, nodeAction and idsAction. The handler becomes (sender, e).

The doc comment names the parameters and fields, so it has to be updated too, or it will describe names that no longer exist. Renaming the fields and the handler's parameters changes no public signature. The constructor's parameter names are different: a caller that passes them as named arguments would stop compiling, so I still need to search for such calls. The types, the order of arguments and the order of the assignments stay the same. The assignment order does not matter in practice, because all three happen before the bind call. The useful test is one that builds the selector and checks a node. It should behave exactly as before, because the callbacks still go into the same slots.